In ResourceLoader.GetResourceStream, the local that holds the ASCII bytes passed to SecurityHelper.DecryptStream is named tbyArray. The name says nothing about its role, which makes the method harder to read and review. It should get a descriptive name, with behavior left exactly as it is.

Right now GetResourceStream turns the "RESOURCE_KEY_PLACEHOLDER" string into ASCII bytes and stores them in a local called tbyArray. The only place those bytes go is the second argument of SecurityHelper.DecryptStream, next to the manifest resource stream and GetResourceKey(). What tbyArray is meant to say is unclear. It doesn't tell a reader that the bytes act as key material for the decryption. I'm renaming it to keyBytes because that matches how it is used. I'm not inlining the GetBytes call into the DecryptStream call, because that line is already long and a named local reads better.

This is a pure rename. The stream field is still null-checked. It is still decrypted once per thread, as the comment says, and later calls still get the same stream back without its position being reset. The resource name string stays the same, and so do the arguments and their order. The variable is local, so nothing outside the method needs to change. Other files are getting similar renames of locals and no longer-used usings. No new test is needed, since behavior doesn't change. The existing tests only have to keep passing and the build has to stay clean.